When an event fades the field music out with StopBGM and then starts its own track before the fade finishes, the new track is silent or cut off. The event's music should play at full volume and keep playing once the old fade would have ended.

In DataSet, the BGM path for a name other than StopBGM updates nowBGMname, loads the clip from Resources, sets it on audioSource and loops it. It never resets the volume. So if a StopBGM fade is still running, the new clip inherits a lowered volume. The fade probably also keeps going and then stops the source, though I still need to check how that fade is driven. The fix is to call SetVolumeNormal as soon as a new track name is accepted, before loading the clip. That helper should also stop or override the running fade, and I need to confirm it does that rather than only setting the volume. I prefer this single point to patching the event script handler, because every caller that switches music benefits.

The test builds a field with a point script that fades out over 2, waits 1, starts BGM_battleBoss at 0, and then resets. It walks the player into the point and waits 4, well past the fade. It then asserts that nowBGMname is BGM_battleBoss, that audioSource is playing at volume 1, and that no errors were logged.